The shop and lottery tests end by checking that nothing went wrong during play, but that check only looks at the exceptions the frame loop itself collected. Anything that surfaces elsewhere and only reaches the game's log can pass unnoticed, so a test can go green while the screen under test is actually broken. I want every "no errors" check in these tests to fail whenever an exception shows up anywhere in what the played session logged. The same check should be used across the other test suites so they all agree on what "clean" means.

Each test in ShopLotteryTests drives the UI through Play.Do, asserts on labels, sprites, User fields and AndroidSdk.calls, and finishes with Assert.Empty(FrameLoop.exceptions). That list probably holds only what the frame loop caught around its own update calls. An exception raised in a callback or coroutine that the engine reports through its logging likely never lands there, so the final assertion is narrower than it looks.

The session's output is already collected as text in Play.Log. Checking that text for the word "Exception" covers whatever gets logged during the run, including anything FrameLoop.exceptions would have held if those entries are logged too. That still needs a look. I prefer this to extending FrameLoop to catch more cases, because the log is the one place every path already writes to. Patching each source of exceptions would leave gaps wherever I miss one. So every closing Assert.Empty(FrameLoop.exceptions) in this file becomes Assert.DoesNotContain("Exception", Play.Log.ToString()), and the other suites get the same swap so the rule stays the same everywhere.

The main risk is the substring match. Any harmless log line that happens to contain "Exception", such as a message or a type name printed on purpose, would fail a test that is really fine. If that happens, the fix belongs in the log text, not in loosening the check. The other risk is scope. The log is only useful if it covers the test's own run, so I need to confirm the harness resets it per test. Where a test deliberately ignores what happened during setup, it has to reset the log itself. FightTests used to call FrameLoop.exceptions.Clear() before the fight for that reason. It now needs to clear the underlying buffer through Play.Log.GetStringBuilder().Clear(), which assumes Play.Log is a StringWriter.

To confirm the change, each test should still pass on a clean run. A test should fail if something during play logs an exception that the frame loop never saw. The FightTests reset should discard setup noise without hiding anything logged after it.